In the lobby map lookup, the variable that holds the audio and chart hashes computed for a local song is named `fingerprint`. The value is really just a pair of hashes, and the name makes the staleness check and the comparison against the map harder to follow. Rename it to say what it holds, with no change in behaviour.

The loop snapshots the song's path, file length and write time. It then hashes the audio file and the chart identity on a background task from a JSON snapshot. After the await, it rejects the song if any of those values or the current chart identity changed, records the identity, and returns the song when both hashes match the map's `audioHash` and `chartHash`. The tuple is called `fingerprint`, and the comment says the "fingerprint would then be stale". Both hide that Item1 is the audio hash and Item2 is the chart hash. The same cleanup is happening in several places, such as `previewRecord` becoming `previousRecord` and `decoded` becoming `localAudio`.

I am only renaming the local to `hashes` and updating the comment to match. I considered named tuple elements, but that would widen the edit beyond the rename that the sibling changes make. Every use sits inside this loop body, so nothing else needs to change. The conditions, the order of checks and the `continue` and `return` paths stay exactly as they are. A test should still show that a song edited while it is being hashed is skipped, and that a matching pair returns the song.